When the embedded fallback is used to load the stars bitmap, the temp folder keeps filling with empty zero-byte files. Only the ".bmp" copy is cleaned up afterwards. Every fallback load should leave nothing behind in the temp folder, including when saving or loading fails.

Right now, when hbarStars is IntPtr.Zero, the fallback calls Path.GetTempFileName() and appends ".bmp" to get the path it saves the embedded resource to. GetTempFileName creates an empty file at the path it returns, so each run makes two files. The finally block deletes only the ".bmp" one, and the empty placeholder stays in the temp folder every time.

I'll keep the path GetTempFileName returns in its own variable and delete it in the finally block as well, next to the bitmap. This way the existing try/finally still handles the failure paths: a missing "Stars…" resource that makes Save throw, or a load that fails. I could save straight to the temp path with no extension, but the ".bmp" suffix is probably what the loader expects, so I'll leave that alone.

File.Delete doesn't throw when the file is missing. The one ordering case to watch is Save throwing before the bitmap exists, which is then harmless. A test should run the fallback and check that neither the ".bmp" file nor the extensionless temp file is still there afterwards.